Recording a free-pass (no-charge) record fails when any of the text values is missing, such as pay order number, order number, car number, car type or free reason. The database insert should still succeed, storing empty text for the missing fields, so that free-pass exits are not lost.

The method builds a parameter array and assigns payOrderNo, orderNo, carNo, carType and freeReason straight to the Value of each SqlParameter before calling DbHelper.ExecuteNonQuery. When one of these strings is null, ADO.NET treats a parameter whose Value is null as not supplied. The command then fails with a missing-parameter error instead of inserting a row. The numeric payMoney and the DateTime.Now timestamp cannot be null, so only the string parameters need handling.

One option is DBNull.Value, but that would store NULL. The columns may not allow NULL, and readers may expect text, so I'll fall back to string.Empty instead. This keeps each field as text and still lets the insert go through. Casting to object before the null-coalescing operator keeps the expression simple. Callers don't need to change. A test should pass null for each string argument and check that a row is inserted with empty strings in those columns.